The GroupFlag definitions, and at least one call that unequips a weapon, carry explicit casts that add nothing. This noise makes the code harder to read. The casts should go, with every flag value and the unequip behaviour left exactly as they are.

Today each GroupFlag member is built by casting the matching Group member to int and shifting 1 left by it. That cast is only needed if Group is a real enum. The plain form 1 << Group.Player compiles only if Group's members are already int values, probably constants on a class. So I still need to look at how Group is declared before dropping the casts. If it is an enum, the shift with no cast will not compile. In the plain form, each flag must keep the same value: 1 shifted by the member's number. So Player through Souko must come out the same as now, and [Flags] stays in place.

The same cleanup applies to the unequip path in EquipManager. There, equipWeapon is called with (Weapon)null for the right hand, and I want a bare null instead. A bare null is only safe if no other equipWeapon overload takes a reference type in its first parameter. Otherwise the call becomes ambiguous, so I still need to check the overloads. A test should pin each GroupFlag value to 1 << its Group value. It should also confirm that dropping a weapon still clears the right hand.